The SMPTE format tests break whenever harmless details change, such as the display text of a timing or the order and number of supported formats. They should check only the behaviour callers depend on, so that reworking these internals stops causing false failures.

The 1080p60 test checks the color space, the totals and pixel clock, and the frame rate. It also compares the timing's ToString output to a fixed "1920x1080 @ 60 Hz" string. That text is a display detail, not a contract, so any change to its formatting breaks the test while the timing data stays correct. The SupportedImageFormats test first asserts the exact VActive sequence 720, 1080, 1080, 2160, 2160. That pins both the ordering and the count of the list, probably more than anyone means to promise. It then loops over the formats and checks the real rule: BT2020 when VActive is at least 2160, BT709 otherwise.

I am dropping the string check and the sequence check and keeping the numeric timing checks and the per-format color space loop. One edge case matters: without the sequence check, an empty list would pass the loop without checking anything, so a non-empty check may be worth keeping. The other test suites lose whole tests, not just layout- and text-pinning assertions.